Recurring scheduled deployment triggers can apply to a project without a specific channel. In that case, the task crashes with a null reference while writing its log messages. This happens when no tenants are found, when a deployment is skipped because the release is already current, and when a deployment is queued, for both untenanted and tenanted deployments. The deployment logic itself should be unaffected. The log should still read naturally when no channel is set, for example by saying "any channel" instead of naming one. It should keep naming the channel when one exists.

In the scheduled deployment processing, several taskLog calls build their messages with string interpolation that reads channel.Name directly. One is the error when the tenant list is non-null but empty. Another is the info message when the latest release is already current in the destination environment and the trigger is set not to re-deploy. The last two are the "Queued a deployment" info messages, one for the untenanted path and one inside the per-tenant loop. Each of them says "in the {channel.Name} channel".

The trigger can evidently run with no channel. Presumably the latest release is then chosen across all channels. When that happens, channel is null and the interpolation throws a NullReferenceException. The real work, such as tenant lookup or CreateDeployment, may already have run or may be about to run. So a logging line either aborts the task or stops it partway through queuing deployments for several tenants. That is the worst part: one tenant is queued, the log line throws, and the rest never get queued.

The fix I want only touches the message text. When channel is null, the wording becomes "in any channel"; otherwise it stays "in the X channel". I will inline a conditional expression in each of the four messages. The article "the" moves inside the conditional so both forms read as grammatical English. I considered using the null-conditional channel?.Name. It would stop the crash, but the log would read "in the  channel", which is worse for anyone reading it. A small helper method would remove the repetition. Four inline ternaries are still easy to read, though, so I'll keep the change local to the strings. Nothing else in these blocks uses channel, so no other line should need a guard.

The other edge cases are a channel with an empty name, which would produce awkward text but no crash, and the tenanted loop, where every tenant's message now formats safely. I should still look through the rest of the method for other dereferences of channel, earlier in release selection or in CreateDeployment's callers, to confirm they already handle null. If they don't, this change only moves the crash somewhere else.

A test should run the recurring trigger processing with a null channel on each path: no tenants, skip-because-current, untenanted queue, and tenanted queue. It should assert that no exception is thrown and that the logged messages contain "in any channel". A matching case with a named channel should confirm the text still says "in the <name> channel", so existing log expectations keep passing.